The Unit class keeps its SpriteRenderer in a field named playerSprite, even though Unit is a generic entity tied to a monsterId and is not only the player. The name misleads anyone reading the fade, flip and swing code. The two places that spin the sprite with DOSpiral also wrap Vector3.forward in an explicit nullable construction, which adds noise for no clear reason. I want the field to have a neutral name and those calls to read plainly, with no change at all to how units look or behave in game.

Unit caches the SpriteRenderer of its first child at setup, sets its sortingOrder to Definitions.kUnitSort, and uses it in a few places. It fades to 0.3 when the unit is not attackable and back to 1 otherwise. It flips on the X axis based on the sign of dir. It fades back to 1 over 0.5 seconds when a light or light-weapon collider touches it. It spirals in Swing and in the client RPC that mirrors the swing on non-server clients. All of these go through a field called playerSprite. The name is wrong for a class that also stands for monsters, and it hides the fact that every kind of unit shares this code.

The field is private, so renaming it to sprite only touches this class. No serialized or networked state depends on the name, because the field is assigned in code from GetChild(0) and never set from the inspector. No other file should need changes. I still plan to search the project for the old name in case anything reaches it by string or reflection.

In the two DOSpiral calls, the direction argument is built as new Vector3?(Vector3.forward). C# converts a Vector3 to Vector3? implicitly, so passing Vector3.forward directly picks the same overload with the same value. That keeps the 0.1f duration, ExpandThenContract mode and 2f speed exactly as they are.

I will leave the fade values, the flip rule and the server check in the RPC alone. A test, or a quick play check, should show no visible difference: the same fade alphas, the same flip for positive versus non-positive dir, and the same swing spiral on both host and client. A clean compile is the main proof that nothing else referenced the old field.